The logic that decides which window owns a dialog is written twice: once in the message box library and once in the UI helper in BN_Utils. The helper's alerts, choose prompts and input keyboard, and the ShowMsg path in the UI layer, use the BN_Utils copy. The message box's own Ask path uses the library copy. If either copy changes, dialogs opened from different places could pick different owners and centre over different windows. All dialogs should use one shared rule for choosing the owner window, so the behaviour stays the same everywhere.

Right now UIHelper has an internal ActiveWindow that returns null when Application.Current is null. Otherwise it walks app.Windows and returns the first window whose IsActive is true. If none is active, it falls back to app.MainWindow, but only when MainWindow is not null and IsVisible. ShowChooseAlert, ShowInputKeyBoard and the private Alert all set Owner from it, and ShowMsg in the UI layer reaches over to Helpers.UIHelper.ActiveWindow() for the same purpose. The MessageBoxDlg class has its own internal ActiveWindow, which it probably uses to choose an owner when Ask gets none. Its start reads the same way, with the same null check on Application.Current. I still need to compare the rest of its body against the helper's before I treat them as the same rule.

I want one copy, not two. Keeping the BN_Utils one and having the library call it would make the library depend on BN_Utils, which is the wrong direction. The library already owns the concept of a box's owner, so its method should be the single source. I'll make MessageBoxDlg.ActiveWindow public and give it a doc comment stating what it returns. Then I'll delete the helper's copy and point the three helper call sites and ShowMsg at MessageBoxDlg.MessageBoxDlg.ActiveWindow(). Because the helper method was internal, only code inside this assembly could call it. I'll search the assembly for any other caller before deleting it.

The edge cases stay as they are, provided the library body really matches. It should return null with no Application, so a null Owner must remain acceptable to ShowDialog. It should return null, not a hidden MainWindow, when nothing is active. A test should pin down three things with the shared method: it returns the active window when one exists, the visible MainWindow when none is active, and null when MainWindow is hidden.